The well-model tests carry their own private copies of two test-data builders: one for a log curve and one for a single-interval conclusion (1000–1010, code 101). Near-identical builders already exist among the MySqlWellDataTests helpers. The copies have started to drift, and the conclusion record built here is not filled in the same way as the one the lower-level tests use. I want these model tests to build their logs and conclusion intervals from the same shared helpers, so that both layers exercise the same data and there is one place to change when the record shapes change.

This test class has two helpers of its own: one internal and one private. The internal `log(nWellID, strName, params float[])` always sets TopDepth to 1000 and derives BottomDepth from the sample count at 0.5 spacing. `strata()` returns a one-element list of `gw_well_conclusion_data` with serial 1, code 101, red colour, MD 1000 to 1010, TVDs of -1, version "v1" and an empty description. The tests that read logs, tops, deviation, time-depth and conclusions, the test that saves and reads a conclusion set, and the delete test all build their input through these helpers.

MySqlWellDataTests already has `log(nWellID, strName, fTop, params float[])` and `conclusion(nSerial, nCode, fTop, fBottom)`. Both are private. The log builder is the same as the local one except that the top depth is a parameter, so the local version is a special case of it. The conclusion builder fills the same fields as `strata()` and also sets `m_nUnitCode = 1`, which the local copy never sets. That is the drift I want to remove. The model-level tests should not save a conclusion record that differs from the one the adapter-level tests save, and keeping two copies makes it easy for that to happen again.

I could keep the local helpers and have them delegate to the shared ones. I could also move everything into a new common helper class. Delegating still leaves a wrapper to read and maintain. A new class is more churn than two small builders justify. The simplest option is to raise both MySqlWellDataTests helpers from private to internal, delete `log` and `strata` from this class, and call the shared ones by their qualified names. Internal is enough because both classes live in the same test assembly, under the GW_Model.Tests namespace.

At the call sites, each former `log(nW1, "GR", 10, 20, 30)` becomes `MySqlWellDataTests.log(nW1, "GR", 1000, 10, 20, 30)`. I have to insert the 1000 explicitly. Because the array is a params array, if I forget it, the first sample value would quietly become the top depth instead of causing a compile error. I need to check every call, including the GR and DT pair in the delete test. Each `strata()` becomes an inline one-element list holding `conclusion(1, 101, 1000, 1010)`. The parameters are floats, so 1000 and 1010 carry over unchanged. The list must stay a local variable, because `saveConclusionData` and `setStrataData` take it by ref.

The one real change in the data is the unit code, which becomes 1 instead of the default. The save-and-read test probably compares what it reads back against what it wrote, so I need to check whether it asserts on the unit code or on whole-record equality. Since the adapter tests already round-trip a conclusion with unit code 1, I don't expect trouble. Nothing else in this class uses `System.Drawing.Color` or LINQ's `Min`/`Max` after the helpers are gone, so some using directives may become unused. They are harmless, but worth a look.

No new test is needed. The existing ones should still pass: log import still succeeds with a top at 1000, and the conclusion still saves and reads back as one interval with code 101 from 1000 to 1010. The delete test should still find and remove both logs and the conclusion set. The main thing to confirm is that the model layer accepts and returns the fuller conclusion record, including its unit code, exactly as the adapter layer does.